When a sale goes through the Satélite miles integration (redeeming miles, claiming a voucher) on a machine whose culture uses a comma as the decimal separator, a decimal unit price or volume is written into the JSON request body as something like 14999,5. That is not valid JSON, so the request breaks or the value is misread. Decimal quantities and unit prices should always go out with a dot separator, whatever the host culture. The integration tests should also cover this case so it does not come back.

In the Satélite client, the JSON for product lines is built by string concatenation. The "valorUnitario" field gets datosFidelizarVenta.precio, and in the second builder "cantidad" gets datosFidelizarVenta.volumen. Both are appended directly, so they use the current culture's decimal formatting. Under a culture like es-CO, a decimal like 14999.5 becomes "14999,5". That comma is read as a field separator, the number is cut off, and the payload is malformed. In the first builder "cantidad" comes from _volumen, and I still need to check how that is formatted.

The smallest fix that fits the surrounding code is to keep the concatenation and convert these decimals to text with ToString().Replace(",", "."). Other hand-built fields probably have the same problem, so I need to check those too. Formatting with an invariant culture would be cleaner. But the replace matches what this string-building style needs, and it works for values that have no thousands grouping, which is how decimal.ToString behaves by default.

In the integration test I need an actual fractional price. Otherwise the bug never shows: whole amounts like 30000m format the same in every culture. So I set venta.precio to 14999.5m before inserting the sale. Then I wrap the RedimirVenta and ReclamarVoucher calls in a helper, EnCulturaDeComa, that runs the delegate under a comma-decimal culture and returns its result. The test must still pin down everything it already checks: the redemption succeeds, exactly 1000 miles come off the balance, and the voucher claim returns "Reclamar Valido.". If the payload were malformed, the satellite stub would probably reject it, and the assertions would fail.